When the shop database is synced from head office, companies, producers, producer lines, product families and subfamilies, styles and price list details are written without the head-office id they came from. The upserts for these tables match existing rows by their external code. Without that code, a later sync cannot find the row it wrote earlier, and dependent rows cannot be linked back. Each of these rows should keep its head-office id as its external code. That way repeated syncs update the same rows instead of losing track of them.

The mapping profile sends every head-office DTO to its entity with a plain CreateMap. For Company, Producer, ProducerLine, ProductFamily, ProductSubfamily, Style and PriceListsDetail, that means ExternalCode is filled by name from whatever the DTO's own ExternalCode holds. The sync step first runs ReplaceDtoExternalKeysWithInternalKeys on the DTOs, and that step probably clears the DTO's own external code, since head office's value means something different here. After it runs, nothing carries the head-office key into the entity. The upserts for these tables match on ExternalCode. The styles step in the multimarca sync even says styles are matched on their external code rather than the local key, because ids differ between brands' sources. So the match field ends up empty, and a row written once cannot be found again.

The fix belongs in the mapping, not in each upsert delegate. The head-office id is on every one of these DTOs: CompanyId, ProducerId, ProducerLineId, ProductFamilyId, ProductSubfamilyId, StyleId and PriceListDetailId. Mapping ExternalCode from that id with ForMember covers every path that maps these DTOs in one place. Setting it inside each UpsertDtos delegate would repeat the rule and would miss any caller that maps these types some other way. I am moving the seven maps out of the alphabetical list into a separate block at the end of the profile. A short comment there explains why these are different, so nobody later folds them back into plain CreateMap calls and drops the ForMember. The detail map reads PriceListDetailId, not a "PriceListsDetailId", so I need to check the DTO's property name there.

I turn the ids into strings with ToString. If these are integer keys, that gives plain digits, which is also what the style test expects. ProductDto keeps its plain map, because products get their code through the prependHashToCode path in key replacement. The other tables in the list keep plain maps too, since nothing matches them by external code.

In the sync client, the calls to ReplaceDtoExternalKeysWithInternalKeys stop passing ignorePrimaryKey: false. This covers products, features, suppliers, styles and style barcodes. The method's signature changes along with it, so every other caller needs a look to make sure it still compiles and behaves the same. Any place that relied on ignorePrimaryKey being true also needs checking.

The test should run the full SyncInPos operation against a harness. It seeds a head-office style with StyleId 5120 for product "900", and a local product "A1" whose ExternalCode is "900". After the run, the single style row should have ExternalCode "5120" and ProductId "A1". That pins down both the new ExternalCode mapping and the foreign-key translation. A second run should update that same style rather than adding another one. A check on a company or producer row would also cover a type that has no special handling in key replacement.